Two test fixtures each carry their own private copy of the same helper, which drives one Api call to its answer and fails the test on an error. The copies have drifted: one spins its own frame loop, the other reuses a shared frame runner. I want one shared helper so every fixture waits and fails the same way.

Right now this fixture has a private static Call<T>. It invokes the call with success and error callbacks, then loops on PlayerLoop.RunFrame with Thread.Sleep(1) until a callback fires. It uses its own Stopwatch and throws TimeoutException after 30_000 ms. After that it asserts that err is null and returns the result. The other fixture has the same body but waits with RunFrames(() => done, what, 30_000). That duplication is the real problem: any future change to timeouts or error reporting would have to be made twice.

I'll move Call into the shared test-helper class as public, built on its RunFrames and keeping the 30_000 budget. The helper file then needs a using for FenleZo.Net so ApiError and ApiHandle resolve. Both fixtures drop their copies, and this one also drops System.Diagnostics and System.Threading, which only the old loop used. Whether the existing call sites resolve the helper unqualified, through a using static or an enclosing type, still needs checking. One behaviour may change: a timeout now goes through RunFrames' failure path rather than a bare TimeoutException. A test should pin that both fixtures still fail with the `what` label on an ApiError.